Opening a saved case today brings back only part of what was in it. Bookmarks, hash lists, the case's investigator details and the evidence that was mounted do not come back the way they were left. Reopening a case should restore bookmark folders together with their bookmarks, including type and properties. It should restore named MD5 hash lists grouped as before with their descriptions, the case info, and each mount point. Evidence that can no longer be mounted should be reported but stay noted in the case. This matters because otherwise an investigator loses work whenever a case is closed.

Right now a Case holds a CaseNode and a CaseDBProvider that writes case.xml, and Save only calls provider.Save(). Nothing in the model keeps bookmarks or hash lists, exposes the case info, or notes which evidence was mounted. A reopened case is therefore empty apart from whatever the provider already keeps. The fix is to make the provider's data the single store for all of these, and to have nodes that are thin views over that data. Saving then covers everything without any separate serialization step.

For bookmarks, a BookmarkFolderNode wraps a BookmarkFolderData and builds child nodes from its sub-folders. AddFolder and AddBookmark change the data under provider.SyncTaskData, so whatever is added is saved along with the case. The short AddBookmark overload gives BDTUnknown and an empty property list. For hashes, a DatabaseRootNode wraps a HashListData. AddGroupMD5 replaces the description when the group already holds that MD5 and otherwise appends a new entry. The dictionary overload calls the single-entry form once per pair. The PropertyBag reports the name, the count and LastModified. Case exposes Info, HashesRootNode and BookmarksRootNode.

Mount points need more care. I note each one by listening to caseNode.Inserted and writing a MountPointData. When the case is reopened, MountSavedEvidence calls CreateMountPoint for every noted source. Without a guard, that remount would fire Inserted again and note the source a second time, so the mountingSaved flag suppresses noting while saved evidence is being mounted. A source that fails to mount goes to Model.MainModel.OnProcessException and stays in provider.MountPoints. A missing drive must not erase the record of the evidence. I considered dropping mount points that fail, but then a second save would silently lose the evidence.

Several edge cases matter. The root bookmark folder takes its name from a resource rather than from the data. Properties on a bookmark must survive the round trip, and so must an empty property list. The hash count in the property bag has to reflect dictionary adds. LastModified has to move forward only when it is updated explicitly. The same MD5 in a different group is a separate entry.

Other parts still need to change. OpenCase probably has to call MountSavedEvidence after loading. The provider's serializer has to cover Bookmarks, hash lists, Info and MountPoints. The header resources for the property names and for "Nodes.Bookmarks" need to exist. OpenFailedException has to be what a vanished source raises, and I still need to confirm that.

The tests should pin down a full bookmark round trip with both AddBookmark forms. They should check that single and grouped MD5 adds land in order and that Properties[1] is "Hashes" with 3 and Properties[2] is "Last modified", advanced past the earlier value. They should check that a duplicate MD5 in the same group takes the new description while another group keeps its own entry. They should check that case info, a hash list and a mount point survive save and reopen, with the mounted folder's contents reachable and exactly one noted mount point. Finally, a deleted evidence folder should give exactly one reported OpenFailedException, no mounted node, and a source that is still noted.